When a signed-in user has several customer accounts, the billing profile lookup always uses the first returned account's product account, even after a customer account number picks a different account. The billing profiles returned should belong to the account that the CAN selects.

Today the billing profile code takes CustAcctCol from ProxyCaller.CustAcctColl and hard-codes GroupHostId to 0. It then passes CustAcctCol[0].productAccount to LookUpBillingProfile. The comment claims the first account is always the right one. That holds only for a single account. With several accounts and a CAN set, the profiles come from the wrong account. GetCustomerDetails probably already matches on CAN, so the two calls can disagree.

I'll find the index of the account whose customerAccountNumber equals CAN using Array.FindIndex. I'll clamp it with Math.Max(0, …) so a missing match still falls back to the first account, as it does today for one account or no CAN. The Length > 0 guard keeps index 0 valid. A test should set the CAN to a non-first account and check that its own billing profile comes back.